When an in-cab test ends, the stop path and the telemetry handler work on the same shared state at the same time, and sometimes the end of a test goes wrong. The stop path reads the selected test several times across awaits, so it can be cleared or replaced partway through. The telemetry cache can also be changed while it is being bulk-inserted. The result can be lost or mismatched readings, exceptions from changing a list during enumeration, or a test finalized twice. Ending a test should save exactly the readings collected for it, once, without racing with incoming telemetry.

Right now the stop routine waits 1250 ms and then checks `_selectedInCabTest`. It passes `_telemetryCache` to `_telemetryService.InsertAsync`, sets `End`, calls `UpdateAsync` and publishes, reading the field again at every step. Meanwhile the telemetry handler keeps calling `RemoveAll` and `Add` on that same list, using `_selectedInCabTest.Duration` as its window. Nothing coordinates the two. The insert can enumerate the list while the handler changes it, and the field can change between the null check and later uses. Two overlapping stops could also both finalize the same test.

I'll take the test atomically with `Interlocked.Exchange(ref _selectedInCabTest, null)`, so only one caller gets a non-null instance and works on that local copy from then on. For the cache I'll add a private lock object. Under the lock, the stop path takes the current list and puts a fresh empty list in its place, then inserts the detached list outside the lock. That way no await happens while the lock is held. The handler does its trim and add under the same lock. It captures `Duration` into a local first, because the field may be nulled concurrently. I still need to check that the handler's earlier null guard on `_selectedInCabTest` reads the field in a way that can't throw after it is cleared. Clearing the field on stop is a new behaviour, and any code that reads it afterwards needs a look.

Tests should pin down three things. Two stops running at once insert and publish exactly once. Telemetry that arrives during the insert goes into the new cache and is not lost into the inserted batch. The device mode is still restored when no test was selected.